The sync-settings readers in BraraVexLib cast XmlNode.InnerText to string, and one of them first copies it into a throwaway local named auto. That text is already a string, so the casts and the extra variable are just noise. Remove them, keeping every returned value exactly as it is today.

Three readers in this class pull values from the child nodes of the first matched node. Each first checks that the child list is non-null and long enough. The interval reader needs at least 2 children, the next-sync reader at least 3, and the URL reader at least 1. Each one casts InnerText to string, which does nothing because InnerText already is one. The interval path also stores the text in a temporary named auto before copying it to intv. After that it takes at most the first 4 characters.

I'll assign InnerText directly in all three places and drop the temporary. The Substring truncation, the count guards and the empty catch with its finally stay as they are, so each method returns the same values it does now. This matches the cleanup happening in the other files, where redundant locals and casts are also being removed. There is no behaviour to test beyond checking that the interval still comes back cut to four characters and that the next-sync and URL values are unchanged.